The customs declaration sync resets the SOD_UDF24 flag on shipping lines through EF Core's ExecuteSqlCommand and a RawSqlString cast. Both are deprecated in the EF Core version we are moving to. The reset should work exactly as before, written against the supported API.

Right now the reset builds its UPDATE with C# interpolation. The LINE_ID list from szxys is joined straight into the IN clause, and the escaped {{0}} survives as a literal {0} placeholder. The result is cast to RawSqlString so ExecuteSqlCommand treats it as a format string and binds order.SHIPPING_ORDER_ID as parameter 0. The only reason for that cast is to steer the overload choice away from the FormattableString path. ExecuteSqlRaw takes a plain string and a params array, with the same {0} placeholder handling, so it is a drop-in replacement and the cast can go.

I am not switching to ExecuteSqlInterpolated. That would turn the whole interpolated string into parameters, including the joined IN list, which changes the SQL itself rather than just the call. The same ExecuteSqlCommand-to-ExecuteSqlRaw swap is needed at the other raw-SQL call sites in the Inv services. The tran.Commit and the SyncResult handling that follow stay as they are.

A test should check two things after a sync run. First, SOD_UDF24 is 'N' for the listed lines of that SHIPPING_ORDER_ID. Second, lines of other orders are untouched, which confirms the order id is still bound as parameter 0.